The Live Super registration service is harder to read than it needs to be. A local variable that holds a PaySuperEmployeeRegistrationQueryRepository is named as if it were a "liabilities service". Several methods put a result into a temporary variable only to return it on the next line. The validation filter compares codes to a bare 0 where the codes have a meaning. I want this file tidied so names match what they hold and intent is obvious, with no change in behaviour. Registration and validation results should come out exactly as they do today.

The service builds lazy loaders for employee data. One groups payrollEmployees.Values by CardId, takes the first of each group, casts to IPaySuperEmployeeRegistrationProjection, stores the list in a local named employees and then returns it. Another creates a PaySuperEmployeeRegistrationQueryRepository but names it employeePayrollDetailsForPaySuperLiabilitiesService. That is misleading, because it is a query repository, not a liabilities service, and the first loader already uses employeeRegistrationQueryRepository for the same kind of object. The business-operation builder, which calls GetRegisterEmployeeBusinessOperation, and MapBusinessEntityToResult also assign to a temporary and then return it at once. The validation step keeps results where c.Code != 0, which hides what zero means.

The work is a readability pass, nothing more. I am renaming the misnamed repository variable to employeeRegistrationQueryRepository, to match the other loader. I am returning the expressions directly instead of going through the one-use locals. I am replacing the literal 0 with ValidationCode.Valid, which I take to be the enum member meaning "no problem". I need to confirm that ValidationCode.Valid really has the value 0 and that Code is typed as ValidationCode. If Code is an int, the comparison would need a cast, or the enum may not be the right one, and the filter would quietly change which results get kept. The renamed variable sits in its own lambda scope, so it does not clash with the same name in the first loader. I am not switching to a shared helper or a different dedup method, because that would go beyond a behaviour-preserving tidy-up.

Nothing else needs to change alongside this. A test should confirm that results with a non-valid code still land in ValidationResults and valid ones are dropped. It should also confirm that the employee list is still deduplicated by CardId, keeping the first entry for each.